TrackPointLogger still compares the game status against AssettoCorsaSharedMemory.ACCSharedMemoryStatus.AC_LIVE. The shared-memory status enum is now AC_STATUS, so the logger has to follow that rename to keep gating on a live session. The scale of the track-edge point files is also only implicit, and callers should be able to read it from the logger.

Today OnTimerTick returns early when accGraphics.carIDs is null or when accGraphics.Status is not ACCSharedMemoryStatus.AC_LIVE. Elsewhere, code now uses AC_STATUS. InGameService compares against AC_STATUS.AC_OFF, and AccService passes graphics.Status through as the game status. So the status type is AC_STATUS, and the logger should compare against AC_STATUS.AC_LIVE. I keep the condition exactly as it is: still return unless carIDs is non-null and the status is live. Only the enum type name changes.

I also expose the point-file scale as a public Multiplier constant set to 1, so consumers can read the scale from the logger instead of assuming it. With a value of 1 it scales nothing. Other references to ACCSharedMemoryStatus in the project probably need the same update, and I still need to check them. A test should pin down that ticks with a non-live status or null carIDs log nothing and raise no PositionUpdated.